A tool read from a map that has no "Coord3" entry keeps its Locations unset. Moving or transforming such a tool then fails with a null reference instead of working. Tools without stored coordinates should transform cleanly, with only the base geometry moving.

When a tool is built from a map, Locations is filled only if the map contains "Coord3". Otherwise it stays null, and the existing comment even says the transforms expect it to be set. Both TransformBy overloads, the one taking a Vector3d and the one taking a CoordSys, call base.TransformBy and then call TransformBy on Locations with no check. So any tool loaded without coordinates throws as soon as it is moved. I could set Locations to an empty collection when the key is missing. That would change what a missing "Coord3" means, and ToMap might then write an empty entry. That probably needs a look before choosing that route.

I prefer to keep null as the meaning of "no locations" and guard each overload so it skips Locations when it is null. The base transform still runs either way. The comment near the map read also needs updating so it says the transforms skip a null Locations. Tests should load a tool from a map without "Coord3" and apply both overloads without an exception. They should also confirm that Locations is still transformed when the map does contain "Coord3".